The EoE upgrade code still refers to the engine's slave EoE and init-command types by their old nested name under SeldaLor.UpgradeV30. The engine now sits in the top-level EcEniEngine namespace. Those references must point at the new location so the upgrade path builds and keeps reading EoE start-up commands.

In Read, the code builds a fresh list of local InitCmd objects from m_slave.GetEniSlave().EoeData.InitCmds. It copies Data and Comment, then walks each command's Transition values and casts them across to the local enum. Both loops spell the engine types fully qualified as global::SeldaLor.UpgradeV30.EcEniEngine.EcEniSlaveEoe.InitCmd and global::SeldaLor.UpgradeV30.EcEniEngine.EcEniSlaveInitCmd.ETransition. The engine classes EcEniSlave and EcEniSlaveEoe are now declared in a top-level EcEniEngine namespace, so those qualified names no longer resolve.

I keep the explicit global:: qualification and only drop the SeldaLor.UpgradeV30 prefix. That matches the AoE counterpart, which is being retargeted the same way. I am not adding a using directive, because this namespace also declares its own InitCmd, and a using could make that name ambiguous. The behaviour stays the same, including the cast between ETransition enums, which relies on matching numbering. Other files that still use the old prefix will probably need the same edit. A test should read a slave with EoE init commands and check that the Data, Comment and transitions are carried over.